When an attachment upload fails partway, the bill helper logs the error, rolls back, and still returns a normal result with a refreshed data source, so the caller believes the upload worked. Failures should reach the caller. Stored attachment files should also be named by a bare GUID-based alias, with no copy of the uploaded file's extension.

In both upload paths, around lines 243 and 505, the catch block logs through Log.Log, calls context.Rollback(), and then falls through. Execution continues to result["billDataSource"] = UpLoadChangeDatasource(fileInfo), so a rolled-back upload looks like a success to the caller. It may even carry a fileInfo whose alias and path point at a file that was never recorded. I want to keep the logging and rollback, then rethrow with a bare throw so the original stack trace survives. Returning an error flag in result is the other option, but callers would have to learn to check it, and an exception already reports the failure without any extra work from them. Whoever calls these methods probably needs a look to make sure an exception is acceptable there.

For storage, FileAlias is currently a GUID with dashes replaced by underscores, followed by System.IO.Path.GetExtension(file.FileName). I will drop the extension. The alias feeds FilePath and the on-disk name under FilePath/SessionManager.DataBase, so both become extension-free. Any code that serves these files and relies on the extension in the path still needs checking. Tests should pin two things: a forced failure inside the transaction propagates as an exception, and the stored alias contains no extension.